The block that builds the self-charm input row in AvatarPresetHelper declares a local Vector2 named selfVector and never reads it. This triggers an unused-variable warning and misleads readers about the row's sizing. The dead local should go, and nothing else in the row should change.

In the block that builds the self-charm input row, the code sets up a RectTransform with sizeDelta 155 by 35 and positions it. It then declares selfVector as a new Vector2(100, 35) right before creating the "min" TMP_InputField. That field passes its own literal size, 90 by 30. So selfVector is never read. It only produces a compiler warning and suggests a 100-wide size that nothing in this block applies.

I could wire selfVector into the input field calls instead. That would change the field from 90 by 30 to 100 by 35, which is a layout change nobody asked for. Deleting the declaration is the minimal fix and keeps behaviour the same. I still need to check that no later code in the method refers to selfVector. If something does, removing it will fail to compile and the deletion has to be reconsidered. No test needs to cover this beyond a clean build and the row looking the same.